Several locals in the arena code are named for something other than what they hold, which makes the teardown and membership logic hard to follow. In the arena teardown the local player is called `localReader`. The owner peer id from `GetOwner()` is called `playerId`, although it is compared against peer ids. A position offset is called `leave`. Related arena files have the same problem: a stone-wall constant is labelled as swamp, and a spawner is called a checker. I want these names to say what the values are. Behaviour must stay exactly the same, so later fixes in this area are easier to review.

The arena teardown path first ends spectating for the slot. If the local player's death-state slot matches `SlotIndex`, it restores that player's original spawn point and clears the death state. Separately, it rescues a living local player still inside the rift band by starting `Player_OnSpawned_RiftReconnectPatch.Evict` toward the registered return position. All of this goes through a local named `localReader`, which holds `Player.m_localPlayer`. Nothing about it "reads", so every condition in those two blocks looks as if it concerns some other object. I'll rename it `localPlayer` throughout. The logic, the `restoredSpawn` guard against a second restore, and the Korean log strings stay as they are.

The membership check has a subtler naming problem. The value comes from `player.GetOwner()` and is compared with `OwnerPeerId` and `PartnerPeerId`, yet the local is called `playerId`. That invites confusion with `GetPlayerID()`, which the teardown code uses for death state and return positions. Those are different identifier spaces, and mixing them up is exactly the kind of mistake a name should prevent. The comment beside it already says "owner id", so `ownerId` makes the name agree with the comment. The non-zero check stays in place, so a zero owner still never matches an unset peer field.

In the boundary loop, `leave` holds the player's position minus the arena's position. The horizontal part goes to `Shape.Contains` with `BoundaryMargin`, and the vertical part is checked against `BoundaryHeight`. It is an offset, not an act of leaving, so I'll call it `offset`.

I considered going further: pulling the repeated `GetPlayerID()` calls in the rescue block into the existing `lid`, or merging the two restore paths. I'll hold off. `lid` is scoped to the first block, and restructuring would make a naming cleanup carry a behaviour risk. Pure renames keep the review trivial, and the call order stays untouched.

The same cleanup belongs in related files. Where `FloorWaveSpawner` is added to the arena object, the component variable is called `doneChecker`, but it only receives radius, shape, tier, owner, partner and event settings, so `spawner` fits. In the guide-stone placement, `ruinsStoneGo` is the `Rift_AbandonStone` prefab and `tierCandidates` are direction vectors, not tiers. `stonePrefab` and `candidateDirs` describe them. In the arena prefab registration, `SwampFloorPiece` and `SwampWallPiece` hold `stone_floor_2x2` and `stone_wall_4x2`, and every biome uses them, including stone, mountain, plains, mistlands and ashlands. So `StoneFloorPiece` and `StoneWallPiece` are the honest names. I still need to check for other references to those constants elsewhere in that class.

The main risk is collision. I need to confirm that `localPlayer`, `ownerId` and `offset` don't shadow a field or clash with another local in the enclosing scopes of this file. A silent shadowing would compile but change meaning. A test can't observe a rename directly. What matters is that the project builds and that existing behaviour holds: membership stays true for a matching non-zero owner peer, and owner zero never matches through the peer fields. Teardown should still restore the spawn point only once when both blocks apply, and a cleared member inside the margin and height should still count as inside.